The Dungeon06 scene setup names its world-map exit directive Dungeon02WorldMapExit, a leftover from copying another dungeon's code. This misleads anyone reading or searching the Dungeon06 code. The name should match the scene it belongs to, with no change in behaviour.

In the Dungeon06 setup, the ExitScreenDirective is built with Dungeon06Scene and the "Dungeon06" and "EnigmaDungeonsWorldMap" names. It is bound to Buttons.B and set to Layer -100, Visible false and HarshStopAllMusic true. But the local holding it is called Dungeon02WorldMapExit. The code works, since it is only a local name, but it looks like the exit of Dungeon02. A search for Dungeon02 would wrongly land here, and anyone copying this file for a new dungeon would carry the mistake on.

The fix is to rename the local to Dungeon06WorldMapExit and update every use of it in the same method. That covers the Layer, Visible and HarshStopAllMusic lines, plus any later reference that probably exists in that method. I'll keep the constructor arguments as they are, so behaviour does not change. This is part of a wider tidy-up of copy-pasted names in other scene and menu files. No test can tell the difference beyond the project still compiling, because a leftover old name would fail to build.